When the selection-changed command bound to an RMTreeComboEditor changes more than once, each change sets up another behavior and another subscription, and only the latest one is stored. The stale ones stay attached. A rebinding should update the existing wiring so only one handler is active.

Right now OnSelectCommandCallback hard-casts the dependency object to RMTreeComboEditor. On every Command change it builds a new RMTreeComboCommandBehavior, and the doc comment says each one carries its own subscription. It then overwrites the stored value of FieldSelectedChangedCommandBehaviorProperty. Earlier behaviors keep their subscriptions, so a selection change can probably fire several commands, old ones included. It also leaks objects. I fix this by reading the stored behavior first. If one exists, I set its Command to e.NewValue as ICommand and return. Only when nothing is stored do I create and subscribe a new one. That avoids tearing down and re-hooking handlers, and it keeps a single subscription per combo box.

A null new value leaves the behavior attached with a null Command. Whether that is harmless depends on RMTreeComboCommandBehavior checking for null, which I still need to look at. The doc comment needs rewording to describe the new behavior. A test should set Command twice and check that one selection change runs only the second command, exactly once.